In the accounts-receivable screen, the Model filter combo lists fixed parameter enum values rather than the company's actual document models. Users cannot filter titles by a real model. The combo should list the company's document models, as the print centre does, plus a "no model" choice.

Today PreencherCombos fills cboModel from _todosOsEnumeradores.ObterTodos<ParametroModeloEnum>(), so the combo offers enum IDs and descriptions. The filter compares the selected value with the document's Model, which holds a document model id (ONFM). The enum values therefore don't correspond to the company's models, and filtering by them won't match real documents. The print centre already offers the company's models, and this screen should behave the same way.

I'll add a leading entry keyed by ParametroModeloEnum.Vazio labelled "Não Definido", meaning no model filter. Then I'll add each entry of _modelosDeDocumento with ModeloId and Nome. That field probably needs loading before PreencherCombos runs, which I still need to check. The default selection still uses ParametroModeloEnum.Documento. If that value isn't among the loaded model ids, the preselect may fail, so I'll verify it or the Vazio fallback. A test should confirm the combo holds Vazio plus exactly the company's models, and that selecting Vazio applies no model filter.